The mobile web service's login path in the phone helper still resolves accounts through `BrateRex.Qx.Module.Common.Service.T_ACCOUNT_Service`. The rest of the project is moving its account, group, user and options types to the `BrateRex.Qx.Public.*` namespaces. Login should find the account through the same organization service that the rest of the phone helpers now use. That keeps the code building and consistent once the old common-module types stop being the reference. The account match itself must not change: by account name or alias, exactly as typed, upper-cased or lower-cased.

In both login branches, the one inside the else that swaps employee number for account, and the outer else, the code looks up a `T_ACCOUNT` through `SC<BrateRex.Qx.Module.Common.Service.T_ACCOUNT_Service>.I.GetOne(...)`. The predicate matches `ACCOUNT_NAME` or `ACCOUNT_ALIAS` against `userCode` as given, as `ToUpper()` and as `ToLower()`. On a hit, `T_ACCOUNTBLL.Login` runs with `accountModel.ACCOUNT_NAME`, `passWord` and `1`. The need is a consistency one. Sibling helpers in the same namespace are already moving off `Module.Common` onto `BrateRex.Qx.Public.Organization`: `T_GROUP_Service`, `T_ACCOUNT_GROUP_Service` and `C_USER`, with `T_ACCOUNT` aliased to the Public type in another file. The options service is moving to `Public.Config`. Leaving this file on the old service makes it an outlier. If the local `T_ACCOUNT` already binds to the Public type, as it probably does given the aliases elsewhere, the return type from the old service may not even line up.

I will point both `SC<...>` calls at `BrateRex.Qx.Public.Organization.T_ACCOUNT_Service` with the full name and leave the lambda untouched. That keeps the matching rules and the `Login` call the same. I could add a using alias, as the other file does, but fully qualifying keeps the change local and avoids a clash with any existing `T_ACCOUNT_Service` name in scope. I still need to confirm that the new service exposes `GetOne` with the same expression signature. I also need to check that its `T_ACCOUNT` has `ACCOUNT_NAME` and `ACCOUNT_ALIAS`.

Other files in the project still need checking for leftover `Module.Common` references, so the old assembly reference can eventually be dropped. A test should pin that login by exact, upper-case and lower-case account name or alias still finds the account and calls `Login` with the stored `ACCOUNT_NAME`. It should also pin that an unknown code still yields a null `accountModel`, in both branches.